The OnGUI results list in OnGUIDisplaySolvetro breaks on some record counts. It is meant to show the boats in two columns, but with a single record it fails outright instead of drawing. With an odd number of records, the last boat spills into a third column off to the side. The list should always use two columns, with the first column taking the extra row when the count is odd. A one-boat result must display cleanly. Otherwise small or odd-sized races show a broken or misplaced leaderboard.

Each row's column is Mathf.FloorToInt(i/(boatRecords.Count/2)). Its row offset is adjustedIDX = (boatRecords.Count/2) - (i % (boatRecords.Count/2)). Count/2 is integer division, so with one record the divisor is 0 and both the modulo and the division fail. With an odd count such as 3, Count/2 is 1. That puts each record in its own column, so the count/2 value is simply the wrong rows-per-column figure. An existing comment already flags both failures.

I'll compute rows per column once, before the loop, as (boatRecords.Count+1)/2, which is the count halved and rounded up. I'll use it for the modulo, for the column index and for adjustedIDX in all three places: the row texture and both labels. For 1 record it gives 1 row, in column 0. For 3 it gives 2: the first two records fill column 0 and the third opens column 1. Even counts give the same value as before, so their layout does not change. An empty list never enters the loop, so a zero value is harmless there. Rounding up is the right direction. Rounding down is what creates the third column, and a special case just for one record would leave the odd-count bug in place.

The backing rectangle drawn before the loop sizes itself from boatNames.Length*lineHeight/2. Whether it fits the taller odd-count first column depends on lineHeight's type, and that still needs a look. The loop also counts boatRecords but indexes boatNames and boatScores, so they are probably assumed to be the same length. A test should pin down the row positions for 1, 3 and 4 records. No column index may exceed 1, and drawing a single record must not throw.